When a session ends while the finish-recording screen is up, the record screen underneath is left behind and never cleaned up. Also, alerts such as a failed save do not reach the finish screen the user is looking at. Closing the session should close both screens, and alerts should appear on the finish screen.

Today `OnClosed` clears `m_finishController`, takes `m_recordingScreen`, calls `CleanUp()` and then `screen?.CleanUp()`. While the finish screen covers it, the record screen lets go of the session. By the time the session closes, `m_recordingScreen` is probably null, so the null-conditional call does nothing and the record screen stays around. I keep a second reference, `m_finishingScreen`. I set it at the point where `m_recordingScreen` is non-null and `CreateShowFinishRecordingViewController` is called. `OnClosed` then falls back to it when `m_recordingScreen` is null, and clears it so it cannot be reused. I keep `m_finishingScreen` as its own field rather than leaving `m_recordingScreen` set, because other code probably relies on it being null once the record screen has let go.

On Android, the finish activity's started handler also needs to point `RecordController.Window` at itself. That way alerts such as a failed save show on the visible screen. A test should close the session while the finish screen is showing and check that the covered record screen gets `CleanUp`. It should also check that a normal close still cleans up the record screen.